The timeslot search methods return a tuple whose boolean element is named EnableBookingFilters. The name describes a UI consequence, not what the value actually tells callers, which is whether automatic booking is available for the results. This misleads anyone reading or consuming the API. The tuple element should be named IsAutoBookingAvailable consistently across the service interface and the REST implementation. Return values and behaviour stay the same.

Both public FindTimeslotsAsync overloads in the REST service, the one taking friendSlotsOnly and the one taking playerCount, specialsOnly and nineHolesOnly, return a (Timeslots, EnableBookingFilters) tuple. So does the private FindTimeslotsAsync(object parameters, ...) that they forward to. The service interface declares the same element name. The flag really says whether auto booking is possible, and the current name pushes callers toward a presentation decision. I'm renaming the element to IsAutoBookingAvailable rather than adding a separate property or wrapper type. Tuple element names are compile-time only, so the rename keeps runtime behaviour and the JSON handling untouched.

Element names have to agree between the interface and the implementation, otherwise the code does not compile because of mismatched names. So I'm changing the interface declarations, both public overloads and the private helper together. Inside the private method, any place that builds the tuple using the old name, or reads it by that name, still needs a look. Callers that access .EnableBookingFilters, probably view models or pages, will stop compiling and must switch to .IsAutoBookingAvailable. Callers that deconstruct the tuple positionally are unaffected. A test should check that each overload still returns the same boolean as before, now read through IsAutoBookingAvailable, for both a true and a false response.